The USB tests set up their own throwaway site in the main window. They start the test environment, create a single-building site, load it, open the main window, and afterwards restore the remembered site and delete the folder. A new RS-232C connection-check test needs exactly the same setup. Both should share one fixture so the two cannot drift apart.

Today the UsbTests constructor calls TestEnv.Start. It remembers GTI.SystemIni.SITENAME and creates a site through SiteTests.CreateSite with a "USB" name. It then calls FrmMain.LoadSite, sets a new FrmMain as GTI.MainForm and shows it. Dispose undoes all of this by disposing the form, saving the old site name back and deleting the folder. The serial tests I'm about to write need the same window and site, only with a different name prefix. Copying that block would leave two teardowns that could get out of step.

So I'll move the setup and teardown into a small IDisposable that takes the prefix and exposes the FrmMain. UsbTests will hold it as a field and take m_Main from it. In Dispose, the USB unit should detach before the site closes, matching the order it has today. Its comment no longer needs to say "single-building". The existing USB tests should still pass unchanged, and that shows the refactor keeps their behaviour.